In the frame parser, the variable holding the length of the payload extracted from each frame is called `count2`, which says nothing about its meaning. Rename it so that the frame-splitting loop is easier to read and review. Behaviour must stay exactly the same.

Inside the loop that pulls frames out of `recvStream`, `count2` starts as `Math.Max(0, end - start)`. It is decremented by one when a BCC is enabled, because the check byte sits just before the postfix. It then sizes the `data` array and serves as the length for `Array.Copy` from `messageArray` at `start`. So it is simply the payload length. The name `count2` hides that, and beside `start`, `end`, `msgCnt` and the comments about the postfix and BCC it invites confusion about what is being counted. I'll call it `dataLength`, which matches the `data` buffer it sizes.

This is a pure local rename within one block. All four uses must change together: the declaration, the BCC decrement, the array allocation and the copy length. No logic changes. That includes the unchecked BCC and the case where the decrement could push the length below zero. Existing parsing tests should pass unchanged. A quick check that a framed message with and without BCC still yields the same payload bytes is enough.